The edit commands can't yet offer two things people ask for. First, "reset to the tool's default look" has nothing to act on unless a selected markup carries a tool. It should also work from the tool currently being drawn with, and fall back to the first selected markup's tool only when the current tool makes no markups. Second, the text style toggles (bold, italic and similar) need to be enabled only when they can apply, and to show a checked state when they are on. The menus and toolbar also need to know whether the selection holds a text box, callout or cloud callout, and whether it holds an RFI draft, so they can show or hide the related commands.

Today the command context record is built from the Pro flag, readiness, the selected count, whether any selected markup is grouped, whether a style is copied, and whether selected[0]'s type is a tool. Enabled switches on EditNeeds. A Reset-style command can only lean on FirstHasTool, so it ignores the tool the user is drawing with. There is also nothing in the context about text styling, so a bold or italic toggle has no way to be enabled or checked.

I'll extend the context record with two optional trailing members: ResetTool and TextStyle, a TextStyleState. Both default to null so existing constructors and callers keep compiling. From gains matching optional parameters, tool defaulting to "" and textStyle to null. ResetTool is the current tool if it is non-empty and EditOps.HasTool accepts it. Failing that, it is the first selected markup's type if that is a tool. Otherwise it is null. I prefer one resolved tool name over another boolean because the Reset handler needs to know which tool to reset, not just whether it can. Enabled then gets two new cases. ToolToReset is on when ResetTool is non-null, which deliberately ignores the selection count. TextStyle is on when the command's Argument is a string key and TextStyle.Can(key) is true. A separate Checked helper reports On(key) for TextStyle commands only, so other commands never show as checked.

I'll also add small helpers. HasTextBox matches types "text", "callout" and "cloudCallout", which fits the options bar giving those three the text groups. HasDraft defers to RfiRules.IsDraft. Callers still need a look: whoever builds the context should pass the current tool and text state, and the EditNeeds enum needs ToolToReset and TextStyle members. The Reset and text commands must be declared with those needs and with string arguments.

Tests should pin down several cases. The current tool wins over the selection. A non-markup tool such as select or pan falls back to selected[0]. An empty selection with no markup tool gives null and Reset is disabled. TextStyle commands are disabled when TextStyle is null or the Argument is not a string. Checked stays false for commands of other needs.